The order detail page misbehaves when nobody is signed in instead of sending the visitor to log in. It also leaves database connections open after each view, and a product name containing characters such as "<" does not display as plain text.

On first load, the page reads the newest row from Orders for the current BuyerId, which probably comes from the session user. It copies the fields into labels and never closes the reader or the connection. When no one is signed in, nothing stops the query from running. I will check Session["username"] first and redirect to User_login.aspx with the page name in msg, which is the pattern the product_buy page is getting too. Response.Redirect ends the request, so the query is skipped. Once the read loop is done, I will close dr and conn so pooled connections are not held.

The store name is a product name the seller chose, and it goes into lblStore.Text raw. A name like "展示手机<5寸" would then be read as markup rather than shown as text, so I will pass it through Server.HtmlEncode. A test should show that an anonymous request lands on the login page, and that an order for a product whose name contains "<" shows the encoded name.